The pay frequency employee screen's time card list endpoint (GetTimeCardList on payFrequencyEmp) does not return the swipe card headers stored in tPay_SwipeCard. Users need to see each time card's document number, swipe type, employee, pay code, period, and first and last day as dd-MM-yyyy.

The repository can already list periods through GetPayFreqlist_PayGroupId with formatted strFromDate and strToDate, but nothing reads the swipe card headers for the time card list. I plan a repository method, GetTimeCardListDetails, that selects tPay_SwipeCard ordered by iTransId and maps each row to SwipeCardDS. That way the list comes back in the order the cards were made. The dates are int-encoded (year, month and day packed into bits), so I'll format them to "dd-MM-yyyy" the same way the existing code does with Helper. The helpers the screen also needs (periods, leave groups, pending leave check) go into the same repository interface. The model action GetTimeCardList then wires this in.

A test should insert a card with distinct ids and dates of 1 and 31 March 2024. It should then check that the row comes back through the payFrequencyEmp GetTimeCardList call with every field intact, and that the dates read "01-03-2024" and "31-03-2024".